If the app fails at start with a long error, such as a sync interval too large for the sync timer, the tray tooltip cannot hold the whole message. The user should still see the error in the tooltip, cut to fit, and the app must keep running rather than end. The start tests need to cover this. The settings-save test should also read the Windows Run entry only after the app has written it.

Today the status text goes into the tray icon's tooltip as "EGW-3CX Bridge - " plus the text. A NotifyIcon tooltip takes at most 63 characters, so a long error probably makes that assignment fail and the app ends. The fix in MainForm cuts the tip to 63 characters. The test has to force a long error at start and show two things: the tooltip begins with "EGW-3CX Bridge - Errore: ", and the app has not ended. To get the error I turn on sync with SyncIntervalMinutes at 100000, which is beyond the timer's range. I also point ThreeCxUrl at an unreachable local port, so no connection status replaces the error before the test reads it. Reading the tooltip needs a TrayTip accessor on RunningApp, taken from the private _trayIcon field. I wait on it with StandIns.WaitUntil, because the status is set asynchronously.

The save test currently keeps the Run key handle from CreateSubKey open for the whole run and reads the value through it after the app writes. ApplyStartWithWindows now opens and disposes its own key, so I don't want the test to depend on a handle opened before that write. Instead I create the key up front so the app finds it, dispose that handle, and open a fresh read handle after the settings file appears. The test then checks that the value ends with "\" --minimized".